The backing fields behind the command properties in this sprayer presentation model have names that have nothing to do with their properties: _simpleCommand, _secondCommand, a garbled _terceirecondCommand, then _quartoCommand, _quintoCommand, _sextoCommand and _septimoCommand. They mix English and Portuguese ordinals and tell a reader nothing about which command they hold. Each field should be named after the property it backs, so the class can be read and maintained without cross-checking getters. The public command properties and their change-notification behaviour must stay exactly as they are.

The class exposes seven ICommand properties: ComandoVoltar, ComandoConfigDose, ComandoConfigTanque, ComandoTesteCalibracao, ComandoSimularTrabalho, ComandoListaDeAlarmes and ComandoInformacaoSistema. Each one wraps a private field in the same way. The getter returns the field. The setter returns early when object.Equals says the new value matches the current one; otherwise it stores the value and calls OnPropertyChanged. That logic is fine. The trouble is only the field names. They look like ordinals from some earlier numbering, they switch languages partway through, and one of them, _terceirecondCommand, is a typo. Someone reading ComandoSimularTrabalho has no reason to expect it to be backed by _quintoCommand.

My fix is to give each field the camel-cased name of its property with a leading underscore: _comandoVoltar, _comandoConfigDose, _comandoConfigTanque, _comandoTesteCalibracao, _comandoSimularTrabalho, _comandoListaDeAlarmes and _comandoInformacaoSistema. That fits the Portuguese naming the public API already uses. It also makes every pair of field and property obvious at a glance. I thought about turning these into auto-properties or moving the shared setter into a helper in the base class. Both would change more than the goal needs, and the equality guard plus the OnPropertyChanged call would have to stay intact in either case. A straight rename keeps behaviour identical and the change easy to review.

The edge case to watch is the setter. Each body has to keep referring to its own field in all three places: the getter, the Equals check and the assignment. If I slip and leave ComandoConfigTanque comparing against _comandoConfigDose, it still compiles, but it would suppress or trigger notifications wrongly. I will check every block carefully. The property names themselves do not change. OnPropertyChanged probably takes the caller's member name, so the names raised to bindings stay the same, and any XAML bindings keep working.

Other code in the class, such as the constructor or initialisation near the top, probably assigns commands through the public properties. If anything there touches the old field names directly, it has to be updated too, or the build will fail and point at it. Because the fields are private, nothing outside the class can depend on them, unless reflection or serialisation uses them by name. That seems unlikely for view-model command fields, but I will search the project for the old names to make sure. The doc comment on ComandoVoltar describes the no-op-on-same-instance rule for every command property, and it stays accurate.

A test should check, for each command property, two things. First, assigning a new ICommand raises PropertyChanged once with the property's name, and the getter then returns that same instance. Second, assigning the same instance again raises nothing. Running this for all seven properties would catch any field crossed over during the rename.